When computing the tax base for a combined ("Osszevon1") payment, the program subtracts the personal allowance already given in earlier combined runs of the same month. If there are no such earlier runs, this step probably fails instead of subtracting nothing. The first combined run of a month should simply leave the base unchanged.

Today szjaAlap is reduced by a Sum over SzemelyiKedvMerteke of the settlements reached through the SZEJUT items with SzamitasiMod Osszevon1 whose SZAMFAZON is lower than the current juttatas. The result then goes through GetValueOrDefault and HaNegativLegyenNulla. The comment's example (7450 minus 5000 leaves 2450, never below 0) covers the case where earlier runs exist. When none exist, the set is empty. If the query runs on the database side and the summed value is a plain decimal, the database returns NULL for an empty SUM, and materialising that into a non-nullable decimal probably throws. The trailing GetValueOrDefault suggests a nullable result was expected all along.

I will cast the selector to decimal? so the nullable Sum overload is used. An empty set then yields null, and GetValueOrDefault turns that into 0. This is less intrusive than checking Any first or pulling the rows into memory. Any null values are skipped by the nullable Sum. A test should cover a first combined run with no predecessors, expecting szjaAlap unchanged, and a later run reproducing the 7450 − 5000 case.